The IUS min/max form no longer compiles against the current DI5_ToolBar control, whose button-type enumeration has renamed its members. The form still uses the old names for the import, add, edit, save and delete buttons, both in the click handler and where it sets which toolbar buttons are enabled. The form should build against the updated toolbar and keep its current behaviour: import opens the import dialog, and the same buttons are enabled or disabled as before.

The frmDT_IUS_MinMax toolbar click handler uses a Select Case on the button type, and its import branch matches ButtonTypes.btnImport. The setup block later in the form disables btnAdd, btnEdit, btnSave, btnDelete and btnImport, enables btnLink, and then calls diMet_LoadToolBarButtons. The toolbar's clsButton.ButtonTypes enumeration now uses names like New_button, Edit_button, Save_button, Delete_button and Import_button. Other forms and AppGeneral are moving to those names, so the old references here probably no longer resolve. The fix is a straight rename. The old btnAdd maps to New_button, as frmMapping does, and the other four map to their matching _button names. I'm not adding aliases or numeric values, because the rest of the project is converging on the new names.

The edge case is btnLink. AppGeneral and frmMapping still use some members under older-style names, such as btnhelp and btnLoadAction, so I'm leaving btnLink as it is. Whether it still exists in the enumeration needs a check when I build. A test should confirm that the form compiles and that the toolbar shows Link enabled while New, Edit, Save, Delete and Import are disabled. It should also confirm that clicking Import, when it is enabled, still sets the calling form on gfrmDTImport and opens that dialog.